Several identifiers across the MoneyTracker codebase are misspelled or unclear, and they make the code harder to read and search. The worst is the welcome response's dashboard list: it serializes to "userDabsdoards", so API consumers have to use that misspelled JSON key. Correct these names, including that public key, so the code and the API read cleanly.

In the startup class, ConfigureServices calls a private helper named ConfigureSqlLiteContext. That helper registers DataContext with UseSqlite and the "DefaultConnection" connection string. The name does not match the provider's spelling, "Sqlite", which UseSqlite itself uses. I'm renaming it to ConfigureSqliteContext at both the declaration and the one call site. The method is private, so nothing outside this class can depend on it, and behaviour doesn't change.

This is part of a wider naming cleanup. The others are internal renames: userDetailCategoies, the _repoAccount local, ckExits, and ckExits.Equals(false) becoming a plain negation. The welcome response is different. The UserDabsdoards property becomes UserDashboards, which changes the serialized JSON key. The controller's initializer and the integration test reading welcome["userDabsdoards"] must move to "userDashboards" together. I should still check whether any front end reads the old key. The test should pin down the new key and still assert the dashboard contents.